When shutting down the system fails because stopping the apps or TCore returns false, the manager process stays alive but stuck in a closing state. The closing flag is still set, the closing notice may stay on screen, and the login window may stay disabled. A failed shutdown should be logged, and the app should return to a usable state so the user can carry on or try to close again.

In CloseSystem, the && between KillProcess("Apps", ...) and KillProcess("TCore", useCoreQuit) short-circuits, so the tray icon cleanup and the final Process.Kill run only when both return true. When either returns false, nothing happens. isClosingSystem stays true, which probably blocks any later attempt to close. closing_dialog may still be visible, and loginWin was probably disabled during closing, though I still need to confirm where that happens. Nothing is logged, so the failure is invisible.

I'm adding an else branch to the existing if instead of restructuring the kill sequence. The success path stays as it is. The new branch logs an error through Func.SystemLogger, clears isClosingSystem, and then goes through this.Dispatcher.BeginInvoke, because this code probably runs off the UI thread. There it closes closing_dialog if it isn't null and re-enables loginWin if it isn't null. Both are null-checked because either one may never have been created. The UI work is wrapped in its own try/catch, since it runs later and the outer catch would not see its exceptions. I also need to update the comment above the call so it describes the new behaviour.

A test should make one of the KillProcess calls return false, then check three things: isClosingSystem is false, the dialog is closed, and a second close attempt proceeds normally.